The handler that turns an encoder reply into an angle for the text box keeps its result in a variable called `M`. That name says nothing about what it holds and makes the conversion harder to read and maintain. The variable should clearly name the angle, with no change in behaviour.

Today the handler parses the reply into `n` with `double.TryParse`, which leaves `n` at zero if parsing fails. It then computes `n / (EncRes/PolePrs) * 360` into `M`, but only when both `EncRes` and `PolePrs` are non-zero. Finally it formats the result with "F03" into `textBoxData`. The existing comments already explain the value in terms of an angle, so `M` is just an opaque leftover. Renaming it to `angle` makes the code match those comments. I am keeping this a pure rename: the guard, the formula and the format string stay as they are.

This only touches a local variable, so nothing outside the method needs to change. I am not altering the division either. If `EncRes` and `PolePrs` are integer types, `EncRes/PolePrs` may truncate, and that probably deserves its own look, but it is separate from this work. A test should confirm the output is unchanged. With `EncRes` 10000, `PolePrs` 4 and a reply of 625, the text should still be "90.000". A zero divisor or an unparsable reply should still give "0.000".